Two things go wrong on the level screen. Pressing replay on the win panel always points the "last" level back one step, even when the win did not move it forward. Replaying an already finished level can then restart the wrong level and move the player's progress pointer backwards. Separately, the sight button on the buttons panel refreshes only when prime is bought, not when the sight itself changes. Replay should always restart the level just won, and the sight button should update whenever the sight changes.

Today, when the win state is stable and the player picks replay, `CSceneLevel` calls `LevelsData.setLast(getPrevZone(), getPrevLevel())` every time. The comment assumes the win always moved "last" forward. But the win handler keeps a local `nextLevelUnlock` flag, starts it at false and works out unlocking from the `getLastZone() == getNextZone()` comparison. So some wins, probably replays of older levels or the final level, leave "last" where it was, and then stepping back is wrong. That flag is exactly the fact I need. I'll turn it into a field that the win handler still resets to false on every win, and make the replay step back only when it is true. I'd rather do that than recompute the condition at replay time: the data may have changed in between, and the win handler already decided. Replay is only reachable in `E_STATE.WIN`, so the field is always set by the current win before it is read.

The store fix is separate. `onStoreAction` calls `buttonsPanel.updateSight()` on `BUY_PRIME`, but the sight can change in other ways, so it should react to `Store.E_ACTION.SIGHT_CHANGE`. I still need to check that the store sends that action on every sight toggle or purchase, and whether anything that prime changes still needs a refresh here. Tests should cover: winning a new level and then replaying restarts that level; winning an already passed level and then replaying leaves "last" unchanged; and a sight change updates the button.